The test scenes drift from the real game in two ways. The garage has two separate Play buttons: one that the garage menu hides and another that the item-deactivation logic disables. The game has only one. Also, the camera's driver-view and two fixed-view targets all sit at the truck's origin, so a camera-view switch changes nothing visible. Both make tests unable to catch real bugs.

Right now the scene builder gives `garage._deactivateInstance._buttonPlay` its own UIButton object, apart from `garage._buttonPlay`. So GarageMenu hiding its object and DeactivateItemGarage disabling its UIButton act on different things. A test could never see the two interact, for example a button that is hidden by one and re-enabled by the other. I'd rather make them one object than teach either script about the other. So I destroy the deactivate instance's separate button object and put a UIButton on the garage's Play object, which both scripts then share. Other setup that may still refer to the old object needs a look, probably the `Buttons` wiring of "BPlay".

The camera targets `targetDriverViewPosition`, `targetFixed1Position` and `targetFixed2Position` are created under the truck with no offset. Now that the scene printout includes each object's position when it is away from the origin, distinct local positions let a test confirm that the camera actually moved after a view change. A test should pin down the single Play button's state after both the menu and the deactivation logic have acted, and the camera's position per view.